Many source files in the Design project carry using directives for namespaces they no longer reference, such as DevExpress export and printing internals, stray Design and Distribution namespaces, and third-party libraries. This clutters the headers and hides real dependencies. The wanted outcome is that each file imports only what it actually uses and behaves exactly as it does today.

In this file the header imports DevExpress.Export, DevExpress.Xpf.Printing.Native, Distribution1.DistributionClasses and Design.LanguageLong. As far as I can tell, nothing in the body depends on them. The neighbouring imports that are actually used stay in place: DevExpress.Xpf.Grid, DevExpress.Xpf.Printing, Distribution1 and the SharedDLL namespaces. The same cleanup applies across many other files, so I am doing it as one sweep rather than file by file.

The main risk is extension methods or type names that resolve only through a namespace I take out. This is probably most likely with the DevExpress namespaces. So I will let the compiler decide rather than rely on IDE greying. A clean build of the solution with no new errors or ambiguities is the real check.

There is no behavioural change in this file, so no new test is needed. Existing tests should still pass after the rebuild.